The test helper that logs in and selects a farm and house only works straight after login. Tests that reach the farm page another way, such as through the side menu, must repeat the selection steps by hand. Tapping also happens before the list rows appear, which makes tests flaky.

Right now EnterMain logs in, waits until Current is FarmView, taps row 2.{farm} and then "tap 3", waits for FarmHousePopUpView, taps 1.{house} and "tap 2", and waits for AquaHomePage. The waits only check the view type, so a tap can fire before the rows have loaded. The farm-switching test works around both problems. It copies the sequence and waits on screen text itself, with its own Row lookup by farm name and a check for "1.1 ".

I plan to move everything after login into a protected PickFarm(farm, house) and have EnterMain call it. Each wait will also require the row to be visible: "2.{farm} " on the farm page and "1.{house} " in the house popup. The trailing space keeps "2.1" from matching "2.10". SwitchFarm can then open the menu, wait for the shrimp farm to show as row 2.2, and call PickFarm(farm: 2). That swaps the name-based row lookup for a fixed row number, so the farm's position becomes an assumption the test relies on. Tests should confirm that both the plain login path and the menu-switch path still reach AquaHomePage.